The UI integration layer for the configuration controller has many catch blocks that wrap a caught exception in an FxmException and log it. They all name the wrapped exception with a meaningless local, ex2. The same throwaway naming shows up nearby too, in lambda parameters and control-info variables. It makes the error-handling code harder to read and review. Rename these locals so each name says what the variable holds. Behaviour, log messages and return values must stay exactly as they are. This is purely a readability cleanup.

Each public operation in this class is built the same way. It does its work inside a try block. It catches System.Exception as ex, builds a new FxmException that carries a fixed message and ex as the inner exception, and passes that to FxmExceptionHandler.LogException. Some methods then return a fallback. The description getters return an empty string, the slave-device lookup returns null, and the discard operation returns true so the caller still closes. The wrapper is always held in a local called ex2, which says nothing beyond "a second exception". There are roughly a dozen and a half of these blocks. Someone scanning them has to work out each time that ex2 is the logged wrapper, not another caught exception.

So the cause is only naming. Nothing is broken in behaviour. The name is a placeholder that was never replaced, and it repeats in every handler. I want a name that states the type and role of the object, and fxmException does that directly. It also sits clearly apart from ex, the caught inner exception.

The code points to a few other options. One is to inline the construction straight into the LogException call and drop the local. That would be shorter, but it reshapes every handler, and I want a change that stays a pure rename with the smallest review risk. Another is to pull out a shared helper that takes the message and the exception. That would bring logic into a cleanup and alter the structure of each method, so I am leaving it for a separate decision. A third is to name the local "wrapped" or something similar. I prefer fxmException because it matches the type name and reads plainly in the logging call.

The edge cases are the things that must not move. Each message string has to stay character for character the same. That includes the trailing period in "Failed to get watch dog and holdup time.". It also covers the deliberate duplicate "Failed to set engineering value", used in two methods so that their log entries look the same, as the comment there explains. The return values in the catch blocks must also stay put: empty strings, null, and the true in the discard path along with its comment. The catch variable ex stays as it is, so the inner-exception wiring does not change. I also need to check that no handler already has a local named fxmException in scope, so the rename causes no shadowing or compile clash.

The same cleanup belongs in the neighbouring UI files. In the UiConnector code, the parameter-filtering query uses @t as the lambda parameter in its Where and Select. I will call it entry, since it holds the projected pair of parameter and base properties. In the Structure layout builder, seTextControlInfo and seTextControlInfo1 become structureNameTextControlInfo and variableNameTextControlInfo. That way the 32-character StringLength assignments clearly apply to the structure name and the variable name fields. These are also renames only.

No new test is needed to show the rename is correct, because behaviour does not change and a successful build is the main check. If tests around these handlers exist, they should still pin down the useful things. A throwing operation should log an FxmException with the expected message and the original exception as its inner exception. The fallback results should stay as they are, with an empty string for the description getters, null for the slave device, and true for discard. For the layout, both name text controls should still be limited to 32 characters.